The doc comment explaining that segment durations are summed in whole seconds, the same unit GetCurrentLength reports, sits above the phaseTwo flag, where it makes no sense. It belongs on totalLength, the field it actually describes. Separately, the attribute-rewriting code that updates WM/MediaOriginalRunTime and WM/WMRVEndTime casts the duration in ways that obscure its real type. I want both tidied up without changing the attribute bytes written to the file.

The comment about whole-second durations comparable with GetCurrentLength currently documents phaseTwo, a bool that holds no length at all. It describes totalLength, which is declared a few lines up with no comment. I will move it onto totalLength and leave phaseTwo bare rather than write new text for it. In the attribute loop, the MediaOriginalRunTime branch casts qwDuration to long before BitConverter.GetBytes. The WMRVEncodeTime branch casts it to ulong before adding it to encodeTime. The ulong addition implies qwDuration is an unsigned 64-bit value, probably ulong, given the "qw" prefix. That makes the second cast a no-op and the first a signed detour.

Dropping the long cast is byte-neutral only if qwDuration really is 64-bit. GetBytes on a long and on a ulong with the same bits produce the same eight bytes. If qwDuration were a uint, though, the overload would switch and write four bytes. So I need to confirm its declared type before relying on this. Nothing else should need to change. A test worth having would write a known duration, including one with the top bit set, and check two things: that the bytes stored for WM/MediaOriginalRunTime are identical before and after, and that WM/WMRVEndTime equals the encode time plus that duration.